The enum members used across the application are named inconsistently. The NFe environment uses accented names in one place (Homologação, Produção) and prefixed names in another (NFeAmbienteProducao). MDFe uses TA_Producao and TA_Homologacao. The tax regime has LucroReal, Simples_Nacional, SN and NSimples, and invoice statuses, operation destinations and item groupings have similar mixes. These names are hard to type, read and search for. The code should refer to each enum value by one clear, unaccented name that is used the same way everywhere, and behaviour should not change anywhere.

In this form, btConsultar_Click and the download-failure path both call ConsultarSEFAZ. When EmitentePadrao.nfeConfig.tpAmb is 2 they pass AmbienteNFe.Homologação, and for any other value they pass Produção. ConsultarSEFAZ then picks the homologation URL only when the value is Homologação. The members themselves are being renamed to plain ASCII forms, Homologacao and Producao, which also replace NFeAmbienteProducao elsewhere. Every reference therefore has to move, or the build breaks. This file has five references: two at each of the two call sites and one in the comparison inside ConsultarSEFAZ.

The fix is a straight rename with no change in logic. The tpAmb == 2 check stays, and non-2 values still fall to production. The URL choice still depends only on whether the value is homologation. I could keep the old names as aliases for compatibility, but then the inconsistency the task is meant to remove would stay. Since every caller is inside the solution, renaming the references is cleaner.

Other files need the same treatment. The MDFe environment moves to Producao and Homologacao. The regime references that used SN, Simples_Nacional, NSimples and LucroReal now go through SimplesNacional or RegimeNormal. I need to check that the enum's underlying values line up, so that each comparison still tests the same regime it did before. The form that used LucroReal is the one I most want to look at. The same applies to StatusNotasFiscais (Autorizada, Cancelada), DestinoDaOperacao, TipoNatOpe and TipoFechamentoItens. Any value persisted or compared as an integer must keep its number.

For a test, I would check that tpAmb 2 produces the homologation URL and that other values, such as 1, produce the production one. Beyond that, a clean build of the whole solution should confirm that no reference to the old names remains.